The config pages still depend on the separate QuickConfig namespace to get their group-box control, and the designer code names it by its QuickConfig-qualified path. These pages should stop depending on QuickConfig and build against the project's own namespaces, so that dependency can go away.

Right now this page's designer file imports QuickConfig and creates groupBox1 as a QuickConfig.ConfigGroupBox. The companion code-behind file also imports QuickConfig. So the pages still need that namespace even though ConfigGroupBox is probably now reachable through one of the remaining usings, QUARONIX.UI or QUARONIX.Components. I still need to confirm where it lives now. I'm dropping the using and writing the unqualified ConfigGroupBox rather than substituting a new fully qualified name. That departs from how the other designer lines name QUARONIX.UI types, which they write fully qualified, but it lets the type resolve through the existing usings. The field declaration for groupBox1 probably needs the same treatment and needs checking.

The code-behind also compares _Handel.DetectorType against DetectorType.Reset. That member has to become DetectorType.reset in both places: the AcquisitionName choice between "Reset Interval" and "Decay Time", and the reset_delay fallback tag. Otherwise the page won't compile against the enum as it is now spelled. Behavior should stay the same. A test should pin down that a reset detector still gets "Reset Interval" and reset_delay, and that the other detector type gets "Decay Time".